The validation error type in the shared ValraLin data library is being renamed, and so are its database builder and column types. This Beef Shorthorn ABRI submission validator still refers to the old error type name in its ValidateApplication override. Until it follows the rename, the project will not build against the updated library. It needs to use the renamed type. Every check, message text and severity must stay exactly as it is, so that breeders submitting calves see the same errors and warnings as before.

The Beef Shorthorn validator overrides ValidateApplication(AbriApplication) and returns a List of ValraLin.Data.Validation.PhsError. It builds that list from a fixed set of checks. The breed must be the pure or cross breed. Cross-bred calves must be registration type 3. A cross-bred calf whose dam is not the pure breed gets a severity 1 warning. The prefix and, for registration type 1, the name are limited to 20 characters. Sire, genetic dam, twin status, AI date and the surrogate dam are required where they apply. Birth weight is rounded to two decimals and rejected at 100 or more. Horned/polled status is required unless the type is 3 or the value is 4. The colour must map to a Beef Shorthorn code. Optional eartag format checks each raise severity 1 warnings.

The need is purely a naming one. The Aberdeen Angus validator and several DbTableSetup methods are moving together from PhsError to CyvirenError and from PhsDb, PhsDbBuilder and PhsDbColumn to CyvirenDb, CyvirenDbBuilder and CyvirenDbColumn. The base class's abstract ValidateApplication probably now declares List<CyvirenError>. C# requires an override's return type to match the base return type or derive from it, and List<T> is not variant. So this override has to declare the new type, and every construction inside it has to follow.

I am keeping the existing style of fully qualified ValraLin.Data.Validation names and replacing PhsError with CyvirenError at each use. A using alias for the old name would compile with less churn, but it would keep a stale name alive and hide the rename. A plain using directive for ValraLin.Data.Validation would shorten the lines. It would also widen this change beyond a rename and could bring in name clashes in this namespace. The Aberdeen Angus sibling stays fully qualified too, so the two validators remain parallel.

Nothing about behaviour should move. Every ErrorMessage string and every explicit Severity = 1 stays identical. The entries that set no severity keep whatever the type's default is, which the doc comment describes as 0. The null-conditional dam lookup still raises the BSHX dam warning when AnimalFactory.Load returns null. The midpoint rounding on birth weight and the eartag block are untouched. The risk is a missed occurrence. Any leftover PhsError fails the build, so I will search the file for the old name rather than trust a visual scan.

Other places need the same treatment. The abstract base validator and its signature probably need it, along with any caller that consumes the returned list or filters it by severity. Any other society validators not yet converted need it too. The table and relationship setup methods that take the builder or build column lists will need it, as will files with using ValraLin.Data.Db.PhsDb and doc comments whose cref points at the old builder type. A stale cref only warns, so those need a deliberate look.

Tests should pin the observable output rather than the type name. A pure BSH calf with complete data should return an empty list. A BSHX calf on registration type other than 3 should produce "Breed code 'BSHX' calves can only be notified". A BSHX calf with a non-BSH or unknown dam should produce the dam message with severity 1. A birth weight of 99.995 should be rejected and 99.994 accepted. A prefix of 21 characters should fail and one of 20 should pass. A malformed sire eartag should yield a severity 1 warning that includes the eartag in the message. Those cases confirm that the rename left the rules and messages intact.